When the main server reloads its game servers file and the file cannot be read, for example because it is caught half-written, the room list is left empty or partial. Clients then see no rooms. A failed reload should keep the rooms read before and log why the file was not read.

Today `_UpdateServerList` starts by clearing `_sortedServers`. It then assigns `_servers` straight from `_LoadGameServers` and fills the sorted dictionary port by port. If the load throws, say on a truncated file, the dictionary is already empty. If a duplicate port throws partway through the loop, the dictionary holds only part of the list. The empty catch hides both cases. My plan is to build the new list and a new `SortedDictionary` keyed by port, with the same `doIntegerGreaterComp` ordering. Only after both succeed do I swap `_servers` and `_sortedServers` together, so a failure leaves the previous pair untouched. That is better than keeping the clear and trying to restore afterwards. I also log the exception message in the catch rather than swallowing it.

A test should start the main server with one room on port 26001 and then truncate the rooms file. It should step past the next reload and assert that `_sortedServers` still holds exactly that room. It should also check that "Servers file not read" appears in the log.